Sending a message with the "check existing" option still delivers duplicates for the same document. Only unlinked messages are written to the message log, and their object fields are left empty, so the check never finds them. The same message about the same object should be sent only once.

Right now the log-writing branch is an `else` after the linked-object handling. It writes a single `MessagesRow`, and that row has empty `ObjectCode` and `ObjectNumber`. Messages tied to objects are never logged at all. A CheckExisting lookup with a real type and code therefore never matches anything, and repeat sends get through. The existing comment says as much, so the behaviour itself is the problem.

I'll turn the `else` into an unconditional loop over `ObjectCode`. It writes one row per code, with `ObjectTyp` as the object code and the individual code as the object number, and falls back to "" when either is null. Each code is logged separately because the lookup is probably done per code. I still need to check that the lookup compares against these exact fields. One edge case: a message with no codes now writes no log row, which means unlinked messages are no longer logged. The test should send the same "Check once" message twice for document 8 with the check enabled, and assert that exactly one OALR row exists with that subject.